The API assemblies still use the old product name Brivodex in their namespaces and using directives. Everything under VALNEVIK.Brivodex.API should move to VALNEVIK.Huxley.API, so the code carries the current product name. Every file must change together so references still resolve and the build keeps compiling.

IExportField sits in VALNEVIK.Brivodex.API.Services.Helpers.ImportExportService. It pulls in the Core and Configuration namespaces under the same root. Its ImportExportAttribute property also names ImportExportAttributeName by full path through VALNEVIK.Brivodex.API.Configuration. A rename means the using lines, the namespace declaration and that full path all move to VALNEVIK.Huxley.API. The full path is the easiest to miss, because a plain search on the namespace line would skip it. I rename it in place rather than shortening it to rely on the using, so the edit stays purely mechanical.

This only works if every file changes at once. The sibling criteria interfaces, the settings, the services and the forms and flare contracts all move in the same sweep. IBusinessObject and ImportExportAttributeName also need their homes renamed. One sibling drops its Domain using rather than renaming it, probably because nothing in it still needed that using. I still need to check for any leftover Brivodex strings in config or serialized contract names. The real test is that the whole solution compiles with no remaining Brivodex references.